In the lobby, player list rows keep pushing custom property updates to each other without end. Every row for every player writes the avatar property back on each update, so clients echo the change back and forth. Only the local player's own missing avatar should be defaulted, and only once.

Right now UpdatePlayerItem copies the player's avatar index into _playerProperties, or sets "playerAvatar" to 0 when none is set. Then it always calls PhotonNetwork.SetPlayerCustomProperties, whatever the player and whatever the path. That call sets the local player's properties and fires a properties-updated callback on every client. The rows probably react to that callback by calling UpdatePlayerItem again, which writes again, and the loop never stops. A remote player's row even writes its copied value onto the local player, which is wrong too.

The fix is to move the write into the default branch and guard it with player.IsLocal. Then it fires only when the local player has no avatar yet. After that the property exists, so the branch isn't taken again. I also update the summary comment. A test should check that an update for a remote player, or for a player who already has an avatar, doesn't set properties, and that a local player with no avatar gets 0 exactly once.